The GAEB XML 3.3 (2019) export and the various GAEB importers use different, mismatched names for the kinds of entries in a bill of quantities' totals block. The exported absolute discount, percentage discount, total after discount and flat lump sum should be recognised consistently on both export and import. That way a service specification survives a round trip with its deduction and flat sum intact.

Today the exporter fills two parallel lists, values and their element kinds. An absolute deduction is tagged DiscAbsolute, a percentage deduction DiscPcnt, the deducted price TotalWithDisc, and a nonzero flat sum TotalWithDiscF. The importers switch on mostly different members of their own ItemsChoiceType1 (only the 2013 reader shares DiscPcnt, which it skips): DiscVal/Pcnt/Val, DeductAbs/AddDeduct, TaxAmt/AbsoluteDeduction/FlatLumpSum, BidDiscount/PcntBidDiscount/Total, BidderDiscPcnt/BidderSum. The 3.3 (2019) reader, for example, expects BidDiscount where the writer emits DiscAbsolute. So what we write probably isn't what we read back, and the readers abort on unknown kinds. I'm settling every version on one vocabulary: DiscountAmt for the absolute deduction, DiscountPcnt for the percentage, TotAfterDisc for the discounted total, and TotalLSUM for the flat sum. Adding translation tables between the old names would only paper over the drift.

The writer's logic stays the same. AbsoluteDeduction still wins over DeductionFactor through the else-if. The factor is still written times 100 and rounded to two places, and TotAfterDisc always follows the discount entry. Readers skip TotAfterDisc, since the price comes from the elements. The enum definitions and any other switches on ItemsChoiceType1 still need a look. A test should export specs with an absolute deduction, with a factor such as 0.035, and with a flat sum, then import them and check that AbsoluteDeduction, DeductionFactor and FlatSum come back unchanged.